After a reformat, the editor can show text that differs from the source when a selection mark lands inside a marker. The cleanup only runs when the view can be converted back to source. The editor should always show the source unchanged, without marks, while still keeping the caret and selection where possible.

Right now the reformat renders the marked text, then calls RestoreMarks. RestoreMarks strips both marks, and only re-renders the clean source if the caret mark was found. Afterwards, when canConvertBack is set, the reformat compares ConvertXhtmlToSource(BodyXhtml()) with source and renders source again if they differ. So a mark inside a marker is only fixed when the caret mark is found or conversion back is possible. When the caret mark is missing, the body is left as the marked render with the marks cut out, which need not match source. The clean case can also render twice.

I'd rather RestoreMarks always render source right after removing the marks, before the caret < 0 early return. The offsets from RemoveMark are already taken by then, so the range logic stays the same. With that, the comparison and second render in the reformat go away, and a false result just falls back to MoveCaret(caret). Any other callers of RestoreMarks still need a look, since they will now always get a re-render. A test should put a mark inside a marker with canConvertBack false, and also lose the caret mark, then check that the body renders exactly source.